The 3D curve-curve intersector can't be configured explicitly yet. Existing convenience overloads forward to a Set taking curves, plane normal and tolerance, but nothing passes those to the native intersector. Users need Set with and without parameter ranges so intersections can be computed.

The class already has convenience overloads that fill in Tolerance.Global and call Set(curve1, curve2, planeNormal, tolerance), but that target does not exist, and there is no way to restrict the intersection to parameter ranges. The 2D counterpart gets the same pair of overloads alongside this one. I'll add a full Set that takes both curves, two Interval ranges, the plane normal and a tolerance, and hands everything to Module1.GeCurveCurveIntSet. The native side keeps these values, so passing their native pointers through GetImpObj is enough. I don't copy them on the managed side.

The range-less overload passes null for both intervals instead of building an unbounded Interval. That avoids allocating a wrapper just to express "no range" and leaves the choice of default to the native side. The plane normal is a struct, so I pass its address under unsafe. A test should set the intersector with and without ranges and check that the stored curves and ranges come back as given.